Our UI tests press buttons that a player could not reach at that moment, such as skill slots while the bag is closed. This hides broken menu paths. Each test should get to a control the way a player does, opening and closing menus in order.

Today the combat tests fire "click SKILL_TAP", "click SKILL_1" and the skill entries straight away, with no menu open first. The harness is moving to pressing only what a player could actually press, probably controls that are on screen. Under that rule those calls would probably hit buttons inside a closed bag and do nothing. So the tests must take the real route. For LockedAndPassiveSkillsNeverGoInASlot that means clicking BAG first, then the skill tab, slot and PIERCE. The assertions stay the same: the state reads "Locked", SKILL_1 keeps the "classicpanel" sprite, and the skill is not activated.

The wild-slash test starts with only "click SKILL_1" and never opens the bag or the skill tab. It needs BAG and SKILL_TAP before choosing a slot. It also needs SKILL_EXIT afterwards, because the skill panel probably covers TOGGLE_ACTION and CAST_1. I could loosen the harness for these two tests, but that would bring back the blind spot this work is meant to remove. The player tests and world tests need the same kind of route fixes through SETTINGS, GAME_TUNE and the NPC shop. The tests should pin down that, after this real route, CAST_1 still puts the body into "Charge".